When a part is exported, its material index should come from the element's structural material "Material Index". If that is missing, cannot be looked up, or is 0, it should come from the layer material's "Material Index". Today the intermediate results are written straight onto the output object and read back from it for the fallback check. The output object should receive only the final resolved value, and the fallback decision should depend on what was actually looked up.

Right now the code sets `co.MaterialIndex` to 0 first. It then overwrites it inside the try block with the structural material's "Material Index" (default 0), and later checks `co.MaterialIndex == 0` to decide whether to read the layer material's parameter. The lookup result therefore makes a round trip through a property on the output object. Whether that property stores and returns exactly what was assigned depends on its implementation, which I still need to look at. If the setter validates, maps or records each assignment, the object sees up to three writes, and the zero check may not test the raw looked-up value.

I will resolve the value in a local `materialIndex` and run the same cascade on it. That means 0 to start, then the structural material inside the try, where the catch still swallows lookup failures and leaves 0. Then, only when the value is still 0, the layer material's parameter is used if `par` is not null. At the end I assign `co.MaterialIndex` once. This keeps the precedence and the comment's description the same and stops treating the output object as scratch storage. I prefer this to changing the property itself, which other code probably depends on.

Edge cases stay as they were. If both sources are 0 or absent, the result is 0. If the layer parameter exists and holds 0, the result is still 0. A test should cover four cases: a structural index that is not zero wins, a structural index of 0 falls back to the layer value, a failing lookup falls back to the layer value, and neither source gives 0. It should also check that the final assigned value is exactly the one resolved.